The code that draws bulged polyline segments as arcs uses opaque local names: v2 and v3 for the start and end angles in radians, and d5 and d6 for the temporary copy taken while swapping the endpoints. This makes the arc math hard to follow and check. The variables should have descriptive names. Drawing behaviour must not change at all.

In the bulge branch, the code works out the arc centre ox, oy. When the bulge is negative it swaps the start point cx, cy with the end point ex, ey, using d5 and d6 as temporaries. It then takes Atan2 of each endpoint relative to the centre into v2 and v3, and converts those to degrees as r5 and r6. The names v2, v3, d5 and d6 say nothing about their roles, so anyone reading the angle normalisation below has to trace back to see which value is the start and which is the end. I am renaming them startRad, endRad, tmpX and tmpY. The types and the order of the assignments stay the same, as do the zero initialisers for the radian values.

I am leaving r5 and r6 alone. They are used further down in the 0–360 normalisation and probably in the sweep calculation and the draw call. Renaming them would spread the edit into code I am not touching in this pass, and the degree-conversion comment already explains them. The new names have to stay unique within the enclosing scope, which I still need to check in the rest of the method. This is a pure rename, so the output should be identical. A rendering comparison covering polylines with both positive and negative bulges, including one with an absolute value above 1, would confirm that.